When copying or pasting model elements, the UIN is rewritten with a pattern built from the project name and package value. Names containing regex metacharacters such as dots break the match. A package that is only a prefix of a longer package name also matches wrongly. Both should be matched literally and exactly.

Right now the pattern is put together by string concatenation from psrcuin (the source entity's $name) and pac (the package value). It then goes to the Regex constructor. Because neither value is escaped, a dot in a package like "com.foo" matches any character. Other metacharacters can change what the pattern means, or make it invalid. Also, nothing follows the namespacePart group except a greedy suffix, so a package "com.foo" would match inside "com.foobar" and leave "bar" in the suffix. I'll wrap both values in Regex.Escape and add a negative lookahead for a word character right after the package. The prefix group and the suffix group stay as they are.

I'm also moving the pattern construction inside the existing try. That way any failure while building the pattern falls under the same handling as the Regex constructor and the match.

Tests should cover a package with dots, a project name containing metacharacters, and a package that is a prefix of a longer sibling. The last case must not match.